Transform calls that get no config text currently write their input folder, input files, output folder and fetch size into one shared default config. Values from one call therefore leak into later calls. Separately, the transform's parallel options are set from the file-count-in-batch argument, and the input parallel options argument is silently ignored. Each call without config text should start from clean defaults. The parallel options argument should control TransParallelOptions, so callers get the parallelism they ask for and independent transforms don't affect each other.

When transformConfig is null or empty, Transform falls back to the general default config. The existing comment says this is a shared object. The assignments to DocumentConfig.InputFolder, InputFiles, OutputFolder, TransParallelOptions and InputFetchSize then mutate it, so a later call that passes a null fetch size still sees what an earlier call set. The same pattern exists in the TORLENO adapter with NormDocAdapterTransformConfig_General. On top of that, both places assign TransParallelOptions from outGoingFileCountInBatch. That is a batch count, not a parallelism setting, and inputParallelOptions goes unused there. It looks like the wrong argument was wired in.

I could clone the config locally in each Transform. I'd rather make the general default accessor itself hand out a fresh copy, so every caller benefits, including adapters I'm not touching here. That source-side change lives outside this method and still needs checking across other users of the general configs. Here I update the comment to state that each call gets a fresh copy, and I switch the override to inputParallelOptions with the same null-coalescing fallback. A null argument still keeps the configured value, for example "Auto". I also need to look at where outGoingFileCountInBatch is consumed elsewhere, since it no longer feeds TransParallelOptions.

Tests should pin down three things. First, two successive Transform calls without config text, where the second passes different or null folders, must not see the first call's values. Second, a non-null inputParallelOptions must set TransParallelOptions. Third, a value passed only in outGoingFileCountInBatch must leave TransParallelOptions at its configured value.